The settings view models wire up controller property-change handlers under vague names such as OnPropertyChanged, with an event-args parameter called c. This makes it hard to tell which object's event is being handled. The handlers should read clearly, with no change in behaviour.

In this view model the constructor subscribes OnPropertyChanged to _settingsController.PropertyChanged. The handler copies OscErrorMessage and WebApiErrorMessage from the controller whenever those properties change. The name looks like an override or the class's own notifier rather than a handler for another object's event, and it may clash in readers' minds with INotifyPropertyChanged plumbing. The args parameter is named c, not the usual e. I'll rename the handler to SettingsController_PropertyChanged, following the Source_Event convention, and rename the parameter to e. The subscription line and both PropertyName comparisons move with it. The logic stays identical.

The sibling SettingsPageViewModel has the same problem. MakeObj really recomputes SettingsBadge, so it becomes UpdateSettingsBadge. OtherController_PropertyChanged becomes Controller_PropertyChanged, and its c parameter becomes e. These handlers are private, so nothing outside should reference them, though I'll check with a build. No new tests are needed. Existing tests should still show error messages and the badge updating when the controller raises PropertyChanged.